The death and pause tests leave several player-facing paths unchecked. Nothing covers the game-over leaderboard button, which sits apart from the bottom row of buttons. Nothing covers paying coins from the pause screen to skip a mission. Nothing covers reviving through a finished Vungle video. One rewind test also checks both the rewind and the blinking afterwards, so a failure does not say which part broke. I want each of these paths pinned by its own focused test, so that a regression in any one of them shows up on its own and is easy to place.

`PauseAndGameOverButtonsOpenTheirScreens` takes an int x and always taps at height 520. That fits the row of buttons along the bottom of the pause and game-over screens. For each target it then checks one of two things: the active scene, or that a GUI screen is enabled. The game-over screen also has a leaderboard button near the top right, at 1008 90, and the x-only signature cannot reach it. That button does not change scenes or open a GUI either. It calls out to native code. The test needs a way to tap an arbitrary point and a third kind of check.

I'll replace the int with a string holding both coordinates and pass it straight into the tap command. Adding a separate y parameter would also work. But every existing row would then repeat 520 as its own column, while the string keeps each row readable as a screen position. For the leaderboard row I'll use the sentinel target "ShowLeaderboard" and check it before the `EndsWith("Scene")` branch. It asserts that `AndroidJavaObject.CallLog` contains the native ShowLeaderboard call with the literal "YOUR_LEADERBOARD_ID". That string is whatever the game currently passes, so the test should match it exactly and not try to interpret it.

The pause skip gets its own fact. I'll seed CoinsCount to 30, start the world, pause, and tap 938 230. The test should pin two things: the coins drop to 10, and the mission named by CurrentMission1 has its _Finished flag set to 1. Checking the coin balance confirms the price was actually charged. The flag alone could be set by some other path.

`RewindSpendsOneAndPlaysBackThenBlinks` currently runs its rows through the rewind assertions. It then returns early when no rewind happened, and otherwise waits 2 seconds and checks the invulnerable blink. I'll drop that tail and rename the test `RewindSpendsOneAndPlaysBack`. The blink becomes its own fact with RewindCount 3. It starts a fresh world, waits 1, rewinds, and waits 3.5 before asserting that `m_rewindStarted` and `m_charCanDie` are both false. It then collides with a rock, as before. The new test no longer inherits the earlier test's elapsed time, so it has to allow for playback itself. I'm choosing a generous wait, and it probably needs checking against the real blink length. Only the rewinding case ever reached the blink code, so the non-rewinding rows lose no coverage.

The revive theory gets a "vungle" row that sends the native message PlatformsSwitcher VungleVideoFinished. It then reaches the same assertions as the others: the timer stops and `ShowSkip` is false. I'm also moving the AwardedVideoPlayed check into the "video" branch here. The standalone ads test that checked it is going away, and this run already sets AwardedVideoCalledFrom to 1 and delivers AwardedVideoCompleted. So the flag is asserted in the context where the revive actually happens.

Alongside this, the ads tests drop the flag-only fact and the store-opening dialog case, which belongs to the missions tests. Missions tests cover the action buttons from the menu. Nothing else in this file needs to change. The gameOver and target columns, the timeScale check for scenes and the rest of the theory body stay as they are.